Nothing drives BackgroundForm's club fitting workflow, ShowClubFitting, through its screens the way a player does. A regression could go unnoticed: pressing BACK while aiming the radar should return to the player setup screen, shown again, and PREV there should end the fitting with a PREV result. I want this path covered by a UI test that presses the forms' real buttons and checks both that the setup screen reappears and how the fitting ends.

The harness can already run scenarios on the program's UI thread and find open forms. With the background form now exposed as GolfProgram.Background and the new Press helper, I can invoke the private ShowClubFitting through reflection and click real buttons from the form's message loop. The sequence is: the player setup (ManagementPlayerDual) appears and I press btnNext. RadarAdjustTarget opens and I press btnBack. The setup appears again and I press btnPrev. After that the fitting returns its FormResult.

Each step has to wait for the right screen. The setup step is used twice, so I factor it into a small helper that counts setups. It returns false while the setup form is missing or while the radar target is still open. Without that second check, the step could fire on the first setup before the aiming form has closed. On the aiming screen I wait a short while, using a stopwatch and a 1500 ms threshold copied from the approach practice test. My guess is that pressing BACK the instant the form appears could race with its loading. I only start the stopwatch once the target is found.

The test should pin down two things. The setup screen must be shown exactly twice, which proves BACK really returned to it rather than ending the workflow. And result.NavigationType must be FormNavigation.PREV. Every other form is killed first so that leftover forms from earlier scenarios cannot satisfy the lookups.